The pause/resume scenario test never covers the first-launch question asking whether to sign in with Facebook. When the app resumes after the pause-time logout, it should wait for that question to be answered before logging in again. Answering "later" must still lead to exactly one login for the player. The test should pin this behaviour down so a regression does not slip through.

Today the test sets up the tutorial state and gives the player 77 coins. It pauses the engine loop and waits for the server to receive "logout" with those coins saved. Then it unpauses and simply runs 30 frames. No Facebook account manager exists in that setup, so the first-launch sign-in question never comes up, and the resume path that waits on it goes untested. I will reset FacebookAccountManager and attach a fresh one to a new GameObject before pausing, so the question is asked the way it would be on a real first launch.

After unpausing, I count "authenticationTokenGet" requests carrying rex's uid. The test should show that none arrive during 30 frames while the alert is open. It then answers through Prime31.EtceteraAndroidManager.alertButtonClicked with the localized "LATER" title, and exactly one login should follow within 300 frames. The count is compared exactly, but a second login arriving in a later frame would not fail the test. The alert callback is a static event, so a handler left over from an earlier test could swallow or misroute that click. The common setup therefore clears the private static alertButtonClickedEvent field by reflection, because the event is not publicly assignable. That way no native alert from a previous test is still waiting for an answer.